Date properties on the mobile model classes lose the real moment when given a value with a non-zero offset. 10:00 at +02:00 comes back as 10:00 at +00:00, two hours off. These values should read back as the same instant, expressed in UTC.

Today the StartDate and EndDate setters store value.Ticks, which counts the clock time in the value's own offset. The getters then rebuild a DateTimeOffset from those ticks with a zero offset. Any caller not already working in UTC therefore gets back a value shifted by its original offset. The summary above StartDate describes exactly this (10:00 at +02:00 read back as 10:00 at +00:00, not 08:00), and that summary needs updating. The fix is to store value.UtcTicks, so the getter's zero offset is correct. I keep the single long field rather than also storing the offset, because the serialized shape under the "SD" and "ED" names should stay the same. Keeping the original offset is not needed; only the instant matters.

The same pattern repeats across the other mobile models: Timestamp, CreatedOn, LastEditedOn, LastAccessTime, LoginDate, UpdatedOn, and the nullable LastSeen, DeletedOn and the question publish/end dates. They all get the same one-word change, with null still mapping to null. The doc comments on those properties that describe the old clock-time behaviour probably need revising too. Values already persisted with local ticks will not be corrected by this; that still needs a look.

A test should assign 10:00 at +02:00 and expect 08:00 at +00:00, the same instant. It should also check that a +00:00 value round-trips unchanged and that null stays null on the nullable properties.